When one queued instruction throws inside the queue timer's tick, for example a connect message with too few fields, the form stops working through its queues. Nothing queued after it runs. One bad message should not stall every later instruction and quote until restart.

OnQTimer starts by setting qtimer.Enabled to false. It then samples the queue counts, builds the status text and drains the pending work. The timer is probably switched back on only at the end of the method. So any exception from the work in between leaves the timer off for good, and later ticks never come. The old rethrow in the status-formatting catch shows that exceptions can already leave this method. I plan to wrap the whole body in a try and turn the timer back on in a finally. I do not want to catch and swallow the exception, because that would hide real faults. Letting it propagate keeps the existing error reporting. I need to check that nothing that runs after the body is skipped or run twice.

The test invokes the private OnQTimer through reflection, the same way the timer runs it. First it enqueues a "C,0,demo" instruction. It asserts that a TargetInvocationException still comes out, so the failure is not silenced. Then it runs "L,QQIBM" and checks that QQIBM gets listed, which proves the queues keep running after the failed tick.